In PopupDroidOrShip, the button click handlers capture a local variable called `count`, but it holds the position of an item in `_listObject`, not a count. The name misleads anyone reading the handler wiring. It should say what the value is, with no change in behaviour.

PopupDroidOrShip wires click handlers in two places. One is an initial loop over `_listObject`. The other is a loop that instantiates `_droidShip` under `_content` when `i` reaches `_listObject.Count`. Each time, it copies `i` into a fresh local before the lambda calls `SetShipDrone`. That copy matters: it gives each closure its own value instead of sharing the loop variable. Calling the copy `count`, though, suggests a total rather than a position. I'll rename it to `index` in both places. I keep the per-iteration copy exactly as it is, because dropping it or capturing `i` directly could risk every button reporting the same slot.

This is naming only. Each button still passes its own position to `SetShipDrone`, and `SetData` still runs as before. The same cleanup is going into related UI classes, such as `curDrone` becoming `isLocked` and `curState` becoming `shipIndex`, so this stays consistent with them. A useful check is that clicking each button, including ones added later, still selects the matching entry.